When the app runs under Mono, the numeric input boxes on the main form and on the options dialog show no digits while they are right-aligned. Users cannot see the values they are editing. The numbers should be visible on Mono, and behaviour on .NET should stay as it is.

In frmMyBona_Load I create FOption and call initialize, then read the settings file. Nothing adjusts the controls for the runtime. The NumericUpDown controls on this form and on frmOption are right-aligned, and under Mono that alignment makes the digits vanish. A runtime quirk like this is best handled at load time, and only when Type.GetType("Mono.Runtime") is non-null, so Windows users keep the right alignment. I want that check rather than changing each control in the designer.

The controls can sit inside panels or group boxes, so the helper needs to recurse through every child collection. For each NumericUpDown it finds, it sets TextAlign to HorizontalAlignment.Left. I run it on the main form and on FOption after initialize, in case initialize builds controls. To test, launch under Mono and check that the nested NumericUpDowns on both forms show their values. Under .NET they should still be right-aligned.